The settings screen no longer builds. It still refers to the old PestelLib namespaces, and its part of the class never declares the services, scene references and volume limits that the rest of the class uses. Account deletion and promo code redemption point at PestelLib types too. The services the screen depends on, such as the request queue, Google Play sign-in, notifications and quality settings, are not registered where the screen can get them. The screen should compile against LordaraLib and open with all of them available, so that players can reach sound, language, quality, account and promo code settings again.

Today the partial SettingsScreen imports PestelLib.Localization, PestelLib.ServerClientUtils, PestelLib.SharedLogicClient.SharedLogicCommand and PestelLib.UI. It also imports UnityEngine.Networking, which it probably no longer needs. DeleteData resolves PestelLib.ClientConfig.Config from ContainerHolder.Container, and the promo response handler calls PestelLib.SharedLogicClient.SharedLogicCommand.PromoModule.UsePromo with the returned code, function and parameter. The rest of the class uses fields such as _localization, _requestQueue, _playerIdentity, the sliders and the language items. The constructor sets minVolume and muteVolume. None of these are declared in this part, so the class cannot compile.

I will point the imports at LordaraLib.SharedLogic.Modules, LordaraLib.ServerClientUtils and LordaraLib.UI, and qualify the config and promo calls with LordaraLib. Then I will declare what the class needs at the top. The preference keys for sounds, music, normalized sounds and input become constants. The services are injected fields. The scene references are serialized fields. The decibel limits are fields too: minVolume and muteVolume are readonly and assigned in the constructor, and maxVolume is fixed at 0, which is the mixer's own level. The services probably live in LordaraLib.SharedLogic.Modules, but I still need to check PlayerIdentity, QualitySettingsManager and LocalizationData.

I could resolve each service from the container where it is used, the way DeleteData resolves the config. The sibling screens I am fixing (SendFeedbackScreen, RateGameScreen, SuperChestPopupScreen, and the new ChangeNameScreen and DeleteDataConfirmationScreen) all use [Inject] fields filled by BuildUp, so I follow that pattern. The level controller is the exception. The battle levels are not in the game yet, so I inject LocalE2CLevelController with Inject(true). Any code that touches _levelInitializer has to allow for null, and I still need to check those call sites.

Injection only works if the container holds these services. Next to the other registrations I register a RequestQueue for a new player Guid, GooglePlayLoginIntegration, AndroidNotifications, NotificationsTracker and QualitySettingsManager. On this machine they behave as follows. RequestQueue answers every request immediately, and always answers a promo code with PromocodeNotFound, so the accepted branch that calls UsePromo never runs here. Google Play login always fails and leaves LoggedIn false, so the sign-in status and button label must show a logged-out player after a login attempt. Notifications are only logged and kept.

A test should build the screen up from the container and check that no injected field is null except the optional level controller. It should enter a promo code and check two things: the request is recorded in RequestQueue's Sent list, and the not-found result is shown rather than the activation message. It should also pin the volume mapping: a slider at its floor gives muteVolume, and the top gives maxVolume. Finally, a Google Play login should leave the screen showing the logged-out state.